When an update entry has type START, the updater is meant to launch the named program from the application folder. The launch path is always built with backslashes, so on systems with a different directory separator the program is probably never found or started. It should start reliably everywhere.

In clsInstall, when sTyp is "START", the code calls Shell on a path built from ApplicationFolder, sDestinationDir and sDestinationFile, joined with a hard-coded backslash. On platforms where the separator is not a backslash, that string is probably not a valid path. The delete branch builds the same string for DelFile, and I leave it alone here. The smallest fix is to replace every backslash in the launch path with IO.Path.DirectorySeparatorChar before calling Shell. Switching to Path.Combine would need the same care, because sDestinationDir may itself contain backslashes. The replace handles both the joining slash and any inside the directory part.

The test has to prove that the program actually runs, not just that Aktualisieren returns True. I compile a small executable, start.exe, into sOrdner that writes gestartet.txt next to itself. The update server lists it as a START entry. Shell returns without waiting, so the test polls for the file for a bounded time, up to 100 tries with 100 ms sleeps. Then it asserts that the file exists.